When the geocode service is started the way the README describes, it can die if a caller gives up partway through a long batch. This happens, for example, when a client's request timeout fires before the response is written. Every later caller then finds nothing listening. The service should survive an abandoned request and keep answering new ones, because one impatient client should not take it down for everyone.

The existing test only exercises the in-process `StandIn` fixture with a one-row table, so it never sees what happens to the standalone process when the connection goes away mid-response. My guess is that the server writes the result of a large `GeocodeAddresses` call to a socket the client has already closed. The resulting write failure then escapes the request handling and ends the process. I need to confirm that in the server code. The fix belongs there: a failure on one request should be contained to that request, not patched around in the proxy or the test. Any client with a short timeout would hit this bug, not just our proxy.

The test has to start the real executable the way the README does: mono plus the exe path plus a port. It picks a free port by binding a `TcpListener` to port 0 and releasing it, which leaves a small race. It waits for the first line on stdout as a readiness signal, so I need to check that the server prints a line once it is listening. It then sends a 20000-record batch with a 200 ms timeout and swallows the `WebException`. It asserts the process has not exited within 3000 ms, and that a fresh request still returns 41. A `finally` kills the process.